When ScaleRatio on the focused label is set more than once, and the label uses an assigned width, the width gets divided again by each new ratio, so it keeps shrinking or growing. Repeated scale changes should keep the label's on-screen width steady.

The ScaleRatio setter stores the new ratio, applies it as focusedLabel.Scale, and sets SizeModeFactor to the reciprocal of each component. SizeModeFactor does not rescale an assigned width, so when WidthResizePolicy is UseAssignedSize the setter divides SizeWidth by scaleRatio.X. That division runs on whatever width is already there. If that width already carries an earlier division, the factors stack up. Setting 0.8 twice leaves the width divided by 0.64 instead of 0.8.

The fix is to record the old X ratio before overwriting scaleRatio. Then the width becomes SizeWidth times the old ratio, divided by the new one. This undoes the earlier compensation and applies the current one, and it keeps the existing SizeWidth as the only source of truth instead of adding a stored base-width field. It depends on the stored ratio starting as a neutral value (probably 1), so that the first assignment behaves as before. That initial value still needs a look. A zero X ratio still divides by zero, as the existing comment already notes.

A test should set a width, assign the same ratio twice, and check that the width equals the original divided by that ratio. It should also check that changing from one ratio to another gives the original divided by the new ratio.